The engine's back-end interface lacks two capabilities. The host program cannot add its own network source kinds to the registry of sources it can create. The engine also has no way to ask the host to run a channel scan for a list of providers. Sources the application defines should appear next to the built-in ones, and new providers should be scannable.

The back-end interface currently offers device queries such as GetNotNetworkDeviceList, GetSubChannelUrlCollecttion and GetForcedDevices, plus a few UI callbacks like ShowScanAfterUpdateDialog. The new source registry builds its list of creatable network sources from fixed built-in entries, so a host-defined source has no way in. I am adding AddCustomMetaProviders, which takes the registry's list of MetaProvider and lets the host append to it. Passing the list in keeps the registry as its owner and avoids a second lookup path. GetAllList already guards against a null BackApi. I am also adding DoScanProviders, which takes a list of Provider so the engine can hand scanning back to the host UI and does not have to run it itself.

Every implementer of the interface has to gain both methods. The test host stubs them as empty bodies. That test host also now exposes a Devices list, and after Init it starts the TvSourcesManager. Tests should check that the sources start with no custom providers, and that the devices the host reports as started are picked up. Other hosts probably need the same methods too; I still have to check them.